The promo code handling class has some small readability problems. The loop that checks purchasable items for a matching promo code names its variable IAPItem. That looks like a type name, probably the same as the item type, and is easy to misread. The part that builds a comma-separated string of player stats (level, wins, losses, player kills, player deaths) wraps each stat lookup in an integer cast that appears to be redundant. I'd like this tidied so the code reads clearly and follows normal local-variable naming. The promo matching and the stats string must behave exactly as before.

Two things bother me in this class. The first is in the loop over SingletonObject<IAPManager>.Instance.IAPItems. It declares its variable as IAPItem in PascalCase. The variable is used in the promoCode comparison and passed to CallFakeOnPurchase. Because the name reads like a type, and may match an actual item type in the project, a reader has to stop and work out whether it is a type or an instance. Renaming it to iapItem in camelCase removes that doubt and matches usual C# naming. It is a purely local rename inside the foreach, so nothing outside the method is affected. The case-insensitive match, SaveCode, the "ok" error value and the early return all stay as they are.

The second is in the method that builds the stats string. It appends level, wins, loose, player kills and player deaths, each inside its own try/catch, with a comma after each value. Every call to GetPlayerStat is prefixed with an (int) cast before being concatenated onto result. If GetPlayerStat already returns int, which seems likely since the casts look like leftovers, those casts are noise and I can drop them. I would rather do that than keep them "just in case", because a redundant cast suggests a conversion is happening when it is not.

The main edge case is the return type of GetPlayerStat. Before removing the casts I need to open PlayerInfo and confirm it returns int. If it returned a float, a long, or something with its own ToString, removing the cast would change the text appended to result, for example by adding decimals or a different format. That would silently change whatever consumes this string. If the return type is int, string concatenation produces identical output with or without the cast. I am not touching the try/catch blocks or the comma separators.

For verification, a test should pin down the exact stats string for known stat values, such as specific level, wins and kills values, and check that the comma-separated output is the same before and after. A second check should confirm that a code matching an item's promoCode in different letter case still takes the matching branch and sets error to "ok". Beyond that, the code just has to compile cleanly.